The decimal-place boxes for the remote inputs pack SetPlace into the high byte and ShowPlace into the low byte before writing the register. The packing expression is wrapped in stacked, redundant casts, which makes a simple "shift and add" hard to read. The same clutter appears in sibling forms. I want these expressions simplified so they read plainly. Behaviour must not change: the same packed values reach the same registers, and a shifted value above 32767 must still raise the overflow that ends in the existing error message.

Every place handler in this file reads ShowPlace and SetPlace from their text boxes as shorts. It then computes the register value as Convert.ToInt16 of SetPlace shifted left by 8, plus Convert.ToInt16 of ShowPlace, and passes the result to SetValue with decplaces4 or decplaces5. The shift is written as (int)((int)setPlace << 8). The outer cast does nothing, because shifting an int already gives an int. The result lands in the Convert.ToInt16(int) overload either way. The comments give the worked examples: 2 and 1 give 513, and 1 and 2 give 258.

Nothing is broken here. The only problem is noise. The doubled cast and extra parentheses hide the intent, and the same expression repeats across the Rem1 and Rem2 handlers. Sibling forms have the same habit, such as wrapping a double that is already a double in (double), or a long in (long). I'm tidying those in the same way so the forms stay consistent.

I'll reduce each occurrence to Convert.ToInt16((int)setPlace << 8). A cast binds tighter than a shift, so this still widens setPlace to int first and then shifts. The value and the overload called stay exactly the same. I'm leaving the (int)showPlace cast in place. Dropping it would switch the call to Convert.ToInt16(short), which gives the same number, but I'd rather not change which overload is called. I'm also choosing not to pull the packing into a shared helper. That would touch the structure of many handlers for a purely cosmetic goal. A plain one-line edit is easier to review and clearly keeps behaviour.

The edge case to protect is the overflow path. The comments say that if the shifted value exceeds 32767, Convert.ToInt16 throws OverflowException. The catch block then shows the message and restores lastvalue. That still holds, because the int result of the shift still goes through the checked Convert.ToInt16(int) conversion. A bare (short) cast would have silently truncated and broken that path, so I'm careful not to take that shortcut. Negative inputs keep their current arithmetic. The Monitor.Enter/Exit pairing and the point at which lastvalue is updated are not changed by this rewrite.

A test should pin the packed outputs for a few pairs: 2 and 1 give 513, 1 and 2 give 258, and 1 and 0 give 256. It should check that they go to decplaces4 for Rem1 and decplaces5 for Rem2. It should also enter a SetPlace large enough to push the shift past 32767 and confirm that the exception path still fires and the box reverts to its previous text.